Two test classes each carry their own private copy of the same helper, which steps frames until the hero takes a hit and reports the damage. The duplicated copies can drift apart. The wait-for-a-hit logic should live in one place that all gameplay tests share.

Right now this test class and at least one other (the one with the knight tests) each define a private static NextHit(float seconds). Each copy loops for up to the given seconds in steps of Engine.FrameStep. Per frame it records Hud.CharEnergy_HP, calls Engine.Step(), then NoErrors(). It returns the HP drop as soon as HP falls by more than 0.5 in one frame, so per-frame regeneration is not counted as a hit. Otherwise it fails with "no hit in … s". The copies are identical today, but any fix to one would miss the other.

The shared test base class already holds protected static helpers such as HeroAt, Music and Enemies, and these classes probably already derive from it. I'll move the method there unchanged as protected static and delete the private copies. Call sites like NextHit(...) then resolve to the inherited method without edits. I'm not adding a separate utility class, because it would split helpers that are already gathered in the base.

Other test classes may still need a check for their own copies. The existing hit and damage assertions should keep passing, which pins the behaviour down.